The train waypoint script, along with its sibling pedestrian and car waypoint scripts, is full of noisy casts. Unity object checks are wrapped as `(bool)(UnityEngine.Object)x` or compare `(UnityEngine.Object)a == (UnityEngine.Object)null`, and float comparisons are forced through `(double)`. This makes simple spawn-distance, null and waypoint-hand-off logic hard to read and review. I want these checks written in plain, idiomatic Unity C#, consistently across the waypoint scripts. How trains spawn, link waypoints and hand off to the AI must not change in any way.

`WaiPointTrem` currently guards almost every reference with a double cast. Examples are `nextWayPoint` and `altWayPoint`, the `scriptTremPool` lookup, the instantiated `gameObject` and `go`, and `scriptDoAI.waypoint`. It first casts to `UnityEngine.Object`, then either casts to `bool` or compares against a `UnityEngine.Object`-typed null. The spawn-range check in `SpawnAgoraTrem` casts both `Vector3.Distance` results and the `CyveviaTrem1Pool.maxDistPraSpawn`/`minDistPraSpawn` limits to `double`. The random branch choice for `altWayPoint` also casts `Random.Range(0.0f, 15f)` to `double` before comparing with `10.0`. None of this changes the result. It only obscures what is being tested.

The casts are redundant because of what these operands are. The referenced values are Transforms, a GameObject and the `CyveviaTrem1Pool` component, so their static types already derive from `UnityEngine.Object`. That means `x == null`, `x != null` and plain `if (x)` bind to Unity's overloaded equality and implicit bool operator. Those operators are the ones that treat a destroyed object as null. So dropping the `(UnityEngine.Object)` cast keeps the destroyed-object behaviour exactly. I will not switch to `is null`, `?.` or `??`, even though the code might invite it. Those bypass Unity's overload and would quietly change what counts as "missing" for a waypoint or the pool. I also keep the existing `if (!(go != null))` shapes rather than restructuring conditions, so the control flow stays identical.

On the numeric side, a float compared with a float gives the same answer whether or not both are widened to double, because widening is exact. `10.0 < Random.Range(...)` still promotes the float implicitly, so that comparison is unchanged too. The spawn limits are probably floats. Even if one turned out to be a double, the comparison would still promote the other operand, so the outcome is the same. The strict `>` and `<` bounds in `SpawnAgoraTrem` remain exactly as they are. A train spawns only when the camera distance lies between `minDistPraSpawn` and `maxDistPraSpawn` inclusive, and returns early when it is strictly outside. I am deliberately leaving the `(int)((double)... * (double)...)` style interval arithmetic alone wherever it appears. There the cast affects the computed value, not just readability.

The same cleanup belongs in `WaiPointPeds`, `WaiPointCYVEVIA` and `PedsCYVEVIAWayPoint`, which share this pattern for `nextWayPoint`, `altWayPoint`, `scriptDoAI.waypoint` and the distance checks against `MEPAI_Traffic_System_Controller` limits. Doing them together keeps the waypoint family consistent. Any other scripts using the same idiom still need a look. Everything should compile without new warnings, since removing these casts never narrows a type.

A test should pin down behaviour, not syntax. `isSpawner` must still flip to false when no `CyveviaTrem1Pool` exists or `nextWayPoint` is unset. A waypoint whose `nextWayPoint` refers to a destroyed object must still be treated as unlinked. Spawning must happen only inside the min/max camera distance range. When `altWayPoint` is set, the AI must still be sent there only when the random roll exceeds 10.